When a named control that has no Tag of its own has focus, pressing for help or opening the help context menu does nothing, even when the container it sits in has a help Tag. Only controls with an empty name, such as the inner edit box of an UltraTextEditor, fall back to their parent's Tag today. Help should come from the parent's Tag whenever the focused control is unnamed or untagged. Users then get help on any control inside a tagged container, and the behaviour should match on every form that does this lookup.

Both help handlers in this form pick a help key from the active control. The guard only lets them in when the control or its parent has a non-null Tag. Inside, the choice depends only on whether ActiveControl.Name is non-empty. A named control always reads its own Tag through Convert.ToString, so a null Tag turns into "" and strHelpChapFNo stays empty. No "SHOWHELP#" request goes to BraneNo.gstrPRONextUserCtrlName, and the second handler never fills its DataTable. The parent's Tag is never checked for that named control, even though the guard let it through because the parent had one. The comment above the first handler describes this as intended, so it has to be rewritten too.

The smallest fix is to use the control's own Tag only when it is named and its Tag is non-null, and otherwise fall through to the existing parent branch. I thought about testing whether the converted string is empty instead, but a null check matches the guard and leaves the rule for a control that does carry a Tag unchanged. When a named control has a null Tag, the guard has already made sure the parent's Tag is non-null, so Parent.Tag.ToString() in the else branch will not throw on that path. A named control with a non-null but blank Tag still yields "" and shows no help, as it does now.

The same two-branch pattern is copied across many forms: help handlers, context-menu help lists and a checksum lookup. Each needs the identical condition and comment update so behaviour stays consistent. A test should set focus on a named, untagged control inside a tagged parent and check that the parent's key is used. It should also cover a named, tagged control (its own key wins) and an unnamed inner editor (the parent's key, as before).